The static DeleteQuestion helper reports whether a delete happened through an in-and-out flag, so every caller must declare and initialise a variable it never reads first. The helper always resets the flag itself. Callers should only receive the result, and the signature should say so. An unused Json model import should also go.

DeleteQuestion takes isDelete by ref, but it never reads the incoming value. The first thing it does is set isDelete to false, before the confirmation dialog. The comment says this is so every exit path, including cancel and failure, leaves a defined value. With ref, the compiler still makes each caller assign the variable before the call, which is pointless noise and suggests the input matters. Because the method already assigns the flag on entry, switching it to out costs nothing and satisfies definite assignment on every path.

I'll keep the early reset rather than assign at each return, since it already covers every branch. I'll update the comment to say "out". Every caller passing "ref isDelete" has to change to "out". I still need to check for them; MainViewModel probably has some. Callers can then drop their throwaway initialisers. A test should pin down that isDelete comes back false on cancel and on a service exception, and true after a confirmed delete. The Json using looks unused here, so I'll remove it.